In the eShel calibration device, the Thorium and Tungsten actions report the wrong image class names. Thorium comes out as Flat and Tungsten as Calibration, which is backwards. Thorium lamp frames should be labelled Calibration and Tungsten frames Flat, so that frames are classified correctly.

Name() switches on EnumEshelCalibration_Action and returns a RallazoStrings image class label. Led maps to Object and Mirror maps to Dark, and both are fine. Thorium currently maps to ERallazoImageClass_Flat and Tungsten to ERallazoImageClass_Calibration. That has them the wrong way round. A thorium lamp gives the emission lines used for wavelength calibration, and a tungsten lamp gives the continuum used for flat fields. The summary comment states the same wrong mapping, so I need to fix the comment along with the code.

The fix is to swap the two string constants in those case arms and update the doc comment to match. An unknown value still falls through to an empty name, and I leave that behaviour as it is. Anything downstream that compares against these names, such as file naming or frame sorting, probably needs a look in case it was written around the inverted labels. A test should confirm that Thorium returns the Calibration string, Tungsten returns Flat, and Led and Mirror stay unchanged.